The CSV data templates presenter is out of step with members that are being renamed across the presenter layer. The import/export result type, the CSV template cache, the import view interface and the SetProperty helper each have new member names, and the custom grid presenter is moving over at the same time. Until this presenter matches, it probably will not build. The goal is only to bring it in line. Import, export, refresh and selection should behave exactly as they do today.

Today the constructor passes hasCloseCommand: false and hasPropertyDependencyTree: true to the base by name. Import calls Do on the ImportCsvTemplate result, with the error handler first and the success handler second. After either outcome it calls RefreshTemplates on the cache. Export suggests a filename through View.GetFileForSave. The SelectedCsvDataTemplateObject setter passes a lambda wrapped in Get(() => ...) to SetProperty. Each of these refers to a member that is being renamed or reshaped. Do becomes Match, which the custom grid presenter also adopts in place of OnSuccess. RefreshTemplates becomes Refresh. The save-file method becomes TryParseField, a name that is unclear for what is really a save dialog, but the view interface is what it is. SetProperty now takes the property expression directly.

For the base constructor I am switching to positional arguments rather than renaming the labels. The base parameter names probably changed, and passing false and true in order keeps the same meaning without depending on those names. I need to check the base signature to confirm the order is still close-command first, then property dependency tree. The bigger risk is argument order in Match. It must keep the error handler first and the success handler second. If the two swap, errors would be fed into ProcessItems.

Behaviour has to stay the same in several places. Errors are reported only when HasErrors is true. An empty success result skips ProcessItems. The cache refreshes after both outcomes. The file is written only when the view returns true. Tests should pin down each of these, and also that setting SelectedCsvDataTemplateObject still raises change notification for that property.